Headless UI tests that run through HeadlessUi.Run can pass even when their assertions fail. An exception thrown inside an async test body is lost, so a broken test looks green. A failing body must fail its test. That matters for the Help-menu and startup tests.

Today Run hands the Func<Task> body straight to HeadlessUnitTestSession.Dispatch. For a Func<Task>, Dispatch returns the body's task without awaiting it on the dispatcher. The outer task therefore completes without carrying the body's outcome, and an Assert that throws after the first await never reaches xUnit. The new tests make this worse. They await WaitForAsync and Task.Delay before asserting, so nearly every check sits after an await.

I could have every test call a different overload. It is simpler to fix it once in Run. I wrap the body in an async lambda that awaits body() and returns true. That selects the Func<Task<T>> overload, which does await the body, so its exceptions propagate to the caller. The returned bool means nothing. I will leave a comment saying why the wrapper exists, because it looks removable. A good check is a deliberately failing assertion placed after an await, which should now fail the test.